When call flow information comes back as structured data, GetCallFlowInformation returns a useless type name instead of the actual content. Callers need the real text of the information, which is XML when it is structured and the plain string otherwise, so they can read or parse it.

GetCallFlowInformation validates callId, asks outboundCallFlowService.getCallFlowInformation for an untyped object and calls ToString on it. That only works when the service hands back a string. When the information is structured, the result is an array of XmlNode, and ToString on an array gives its type name, not its contents. So the method currently loses the data. A test that reads the async completed result seems to get XmlNode[] as well, so the test needs to change too. It should cast the result and read the first node's InnerText.

I will keep ToString as the fallback for anything that is not XmlNode[], which covers the string case. For an XmlNode[] I will join each node's OuterXml, so callers get the XML text in node order. An empty array gives an empty string. I will keep OuterXml rather than InnerText so the structure stays intact. A null result still throws, as it does today, and the comment should say so. The file also needs using directives for System and System.Xml. A test should cover both shapes: a plain string comes back unchanged, and a multi-node result comes back as the nodes' XML joined together.